Nodal moment loads imported from SAP come in with inconsistent magnitudes. The first moment component is scaled differently from the other two, and none of them gets the same unit factor as forces. All three moment components should be converted uniformly into the model's units.

When each StructLoadNode is built from the SAP arrays, the force vector is multiplied by scale.ScaleMoment. The moment vector, however, is multiplied by scale.ScaleLength on the outside, and m2 and m3 are also multiplied by ScaleLength inside the Vector3d constructor. So m1 is scaled by length once, m2 and m3 are scaled by length squared, and no moment component receives the factor the forces get. The cause is two misplaced factors inside the constructor and a missing force factor. A moment is a force times a length, so every component should carry the force factor times one length factor.

I will drop the inner ScaleLength factors and scale the whole moment vector by scale.ScaleMoment * scale.ScaleLength. Applying this to the vector keeps the three components symmetric and mirrors how the force line is written. The force scaling and the node and pattern lookups stay as they are. A test should load a joint load with equal m1, m2 and m3 under a non-unit length scale and check that the three moment components come out equal, each equal to the raw value times ScaleMoment times ScaleLength.